Log file lookup by ID matches any file whose name merely contains the ID, so an ID like "12" also picks up or deletes files belonging to "112" or "123". Only files that belong to the given ID should be kept as the latest file or cleaned up.

GetLatestFileAndDeleteOldFile enumerates every file under uvDataPath, recursively, with the pattern "*" + id + "*". It treats all matches as belonging to the ID, returns the most recently written one and deletes the rest. Because the pattern is a substring match, one ID can pick up another ID's files whenever one ID contains the other, and the cleanup step then deletes that other ID's files. Files appear to be named with the ID first, followed by an underscore. So I anchor the pattern to id + "_*" instead of adding a filter after enumeration, which keeps the change to one argument.

Edge cases: an ID that is a prefix of another ID only before an underscore (for example "12" and "12_3") would still collide. Whether IDs can contain underscores probably needs a check. I also update the comment at the start of the method body to say "starts with". A test should create files for "12" and "112" and confirm that only the "12" files are returned or deleted.